The report writers (CSV export, print output, HTML export) all run the same column-descriptor loop, but each names its locals differently: prtClr for the decimal count, prtVal2 for the formatted cell, and arry, tmpary or tmpary001 for a split column descriptor. Names like oi and oi2 for ADO out-parameters, and prw_bf and prw_gs for the culture separators, say nothing about their purpose. Reading or fixing one writer against another is slow. The wanted outcome is that the same concepts carry the same clear names in every writer, with no change in what any report produces.

In this file the CSV writer splits each _dataary.colArr entry on commas into a local called arry. It reads index 2 as the header caption, indexes 6 to 9 as tag title lines via j, and index 10 as the decimal count. That count goes into prtClr, with 2 as the fallback when int.TryParse fails. Each value from valArr is formatted with Strings.FormatNumber into prtVal2. When the culture's decimal separator ds is not ".", it is normalised to a dot, and the group separator gs becomes a comma. Earlier, the table-copy code declares oi and oi2 as the out arguments of cnn.Execute and cnnOut.Execute. Those hold the records-affected count, and nothing reads them afterwards.

None of this is broken. The problem is readability and consistency. prtClr suggests a colour, not a number of decimal places. prtVal2 looks like a second numeric value, yet it is the display string. The HTML writer already uses nbrDecimal and dispVal for the same two things, and it documents what the descriptor fields mean. So the clearest fix is to adopt the names the project already uses instead of inventing new ones: nbrDecimal, dispVal, and colInfo for the split descriptor. In the ADO calls I use recordsAffected and recordsAffectedOut, which name what Execute returns through that parameter.

Keeping the rename consistent means touching the sibling writers as well. The print writer's Print method has the same prtClr, prtVal2 and arry trio over colArrPrt. The HTML writer uses tmpary, tmpary001 and the separator pair prw_bf and prw_gs. I rename those to colInfo, titleColInfo, ds and gs, so all three read alike. The HTML file declares its separators locally, and ds and gs match the names the CSV code here already uses. I leave prtVal alone. It really is the numeric value being printed, and renaming it would add churn for no gain.

The main risk with a pure rename is scoping. colInfo is declared inside three separate for bodies here, never in an enclosing scope, so there is no redeclaration conflict. In the HTML writer, the tag-title descriptor sits in an outer-declared variable, and a colInfo is declared inside the column loop. That is probably why that one gets its own name, titleColInfo, rather than colInfo. I also check that nbrDecimal does not collide with any existing field or parameter in these classes. If it clashed with a parameter, the declaration would not compile, and a field of the same name would simply be shadowed by the local. The rename must also catch every use. That includes the TryParse out argument and both sides of the Replace chain, so that none of the three writers is left referring to a name that no longer exists.

The behaviour stays identical. The fallback is still 2 when field 10 is missing or not numeric. NaN still becomes an empty quoted cell. The separator swap still goes through "\n" as a temporary marker. The trailing ChrComma on every line, and the leading empty time column before the tag-title rows, stay as they are. colWidth remains computed and unused, and I leave it so the change stays a pure rename.

For tests, rename-only work is best pinned by comparing output. Generate CSV, print and HTML output from a fixed dataset under both a dot-decimal culture and a comma-decimal culture, before and after, and require byte-identical results. The dataset should include a NaN sample, a column whose field 10 is non-numeric, and a value large enough to need grouping, such as 1234.5. Also check that the "Report" table is still created and opened through cnnOut.